On a losing spin of the mini slot, the code that picks a "different" symbol for columns 1 and 2 uses a list of bare integers cast to SlotType. Nobody reading it can tell which symbols are eligible or why one value is left out, so any later tuning of the loss presentation risks picking the wrong ones. The selection should name the symbols directly, with the same four eligible symbols, the same odds and the same random behaviour.

Today both loss branches build an int array holding 0, 2, 3 and 4, draw a random index into it, cast the result to SlotType, and reroll while it equals the chosen `type`. Column 1 takes this path only when `num` from Random.Range(0, 10) is below 3; column 2 always takes it in its else branch. The logic is sound, but the magic numbers hide the meaning, and `num` and `num2` say nothing about what they hold.

I'll replace the int arrays with SlotType arrays listing SlotType.Joker, SlotType.Bar3, SlotType.Bar2 and SlotType.Bar1, index them directly and drop the cast and the `num2` temporary. I'll also rename `num` to `rand`. The key thing to check is the SlotType declaration: those four members must really have the values 0, 2, 3 and 4, or the eligible set quietly changes. I considered building the list from Enum.GetValues and filtering out `type`, which would remove the reroll loop. But that would pull in the excluded value 1 and any other members, and it would change how many Random calls are made. So I'm keeping the explicit four-entry list and the loop as they are.

The number of Random.Range calls stays the same: one for the 3-in-10 roll on column 1, one initial pick and then one per reroll. Seeded runs should therefore produce identical results. The loop still ends, because the list has four distinct entries and at most one can equal `type`. A test should check that on losses, columns 1 and 2 always get one of those four symbols and never `type`, and that column 1 is only forced to differ when the roll is below 3.